When the back office changes a cached table, such as the nations list, an open Blazor session keeps showing the old copy until the user signs in again. The server can already be asked whether the session's data is out of sync, but today its answer carries no per-table information, so the client cannot tell which cached tables are stale. The back office should report, table by table, which cached copies are out of date, and the client should reload exactly those tables so users see current master data.

Right now TableSyncDTO is just an EntityDTO with no fields of its own. A sync check sends the session's hash to "administration/TableSyncs" with "CheckSyncState" and gets back nothing that names a table. The session data service keeps its cached tables (nations, currencies, rooms and the rest) with nothing to say when one has gone stale. I give the DTO one boolean for each cached table, named IsSynced_{Table}, where false means the session's copy is out of date. That makes the server's answer explicit. A single "something changed" flag would force a reload of everything, and a list of table-name strings would be looser to keep in step with the client.

On the client, the sync proxy (ITableSyncProxy.Check) probably reads the hash from sessionStorage under "synchash", sends it, and for each false flag reloads the matching table into ISessionDataService. I still need to check how the proxy maps each flag to its loader, which endpoint it uses for nations, and what it does when no hash is stored. Any new cached table then needs a flag here, a loader in the proxy, and a server that sets the flag.

The test has to show that only the flagged table is reloaded. It seeds the session with one stale nation, "Alt", and posts a fresh one, "Neu", to "masterdata/Nations" on the fake API. It queues an answer for hash "h1" in which every flag except IsSynced_Nations is true, so no other table is reloaded and touches the fake backend. After Check, the session's nations must be exactly the single "Neu" entry. That proves the stale copy was replaced rather than appended to.